In the Rule the World screen, areas the player has not invested in are stored with a position of -1. Their markers currently show at double size, the most prominent on the map, which misleads the player. Those markers should be hidden, and invested areas should scale as they do now.

In RuleTheWorldManager, the loop over ja_MyAreaPositionList sets each rt_AreaPositionList marker's localScale to 1 minus the stored fl_MyAreaPosition percentile. That works for real percentiles, but -1 is used as the "not invested" value and goes through the same formula, so the scale comes out as 2. Uninvested areas end up with the largest markers. I'm handling -1 as a special case and setting the scale to 0, which hides the marker without touching the GameObject's active state or any other code. Every other value keeps the 1 minus percentile rule. I'm also reading the value into one local scale variable so the X and Y scale can't drift apart.

The check is an exact float compare against -1. That should hold as long as the sentinel is always stored as exactly -1, which I should confirm where the value gets written. A test should check that -1 gives scale (0,0), that 0 gives (1,1), and that a value in between such as 0.25 gives (0.75,0.75).